The "skip processed" rerun test for phrase queries only covers a single-row table, so nothing checks what happens when the per-search page limit stops a run partway. I want it to show that a rerun picks up from the page the limit left and puts that page's email on the row it belongs to, not another row. After that, reruns should fetch nothing until the history is cleared.

Today RerunSkipsCrawledPagesUntilHistoryIsCleared prepares one row (Globex, Berlin), runs once, checks that a second start after FormWebLeadExtactor_Shown adds no requests, then clears history and expects localhost/globex to have been fetched twice. That never exercises resuming after a page limit. So I give it two rows, Initech/Rome before Globex/Berlin, and set textBoxMaxPagesPerSearch to "2". I also replace the search stub so only a query containing "Globex" returns a link to /globex and everything else returns "none". The first start should then stop before /globex is fetched, probably because the limit cuts the run off first; I assert a count of 0 to pin that down. A second start should resume there and write hello@globex.test into NewEmail of row 1 while row 0 stays empty. That row check is the real point, because a resume that attributes the page to the wrong row would otherwise pass.

The rest stays: take messages, reshow the form, expect site.Total unchanged, clear history, start again. The final check now counts the phrase search /search?q=%22Globex%22 and expects 2 instead of counting /globex fetches. With resuming in play, the number of page fetches depends on where each run stopped, so I count the queries instead.